Several things in the level editor's main window are broken or unfinished. Levels numbered below 10 load the wrong level data and music entry. Save Game does not reliably write the whole game back to the file. Painting the map before any level data exists can crash. The tool bar and menu bar grab focus on mouse entry even with AutoFocus turned off. The Sprite Editor menu item does nothing. 16×16 tiles are drawn without their own palette, flip and tile number. All of these should work as a user would expect, so the editor can be trusted on a real game.

Both loadLevelData and the music lookup sort a level into a group with a chain of range checks. The `k` value picks the table, and a second index (`j2` for level data, `k2` for music) picks the entry inside it. Every branch sets `k`. The first branch, for levels under 10, never sets the entry index, so those levels read whatever index was left there before. The fix is to set `j2 = this.CurrentLevel` and `k2 = Level_ID` in that branch. Since the first group starts at zero, the level number is itself the entry, which keeps the branch consistent with the others.

Room loading uses `LoopLength` as the row count: 15 for layer 1, then 16 for layer 2. It is probably a field shared with other loops, and a class-level value for this is fragile. The count only matters inside this block, so I'll make it a local `RoomRows` and keep the same 15 and 16. The behaviour of this loop stays the same, but LoopLength is no longer set to 15 and then 16 here, so anything else that reads it may see a different value.

Save Game opens the file and calls SaveLevel(true, CurrentLevel). From how it is used, SaveLevel probably packs the level into the GameData buffer rather than writing the whole image to disk. I'll seek FileIO to the start and write all of GameData straight after. I'll check that SaveLevel with `true` does not itself write at a position that this overwrite would then undo. The whole buffer is the source of truth, so writing it last is the right order.

The map drawing checks `this.LD[this.CurrentLevel]` but not `LD` itself. A paint that arrives after GameData is set but before LD is built throws. Adding `this.LD != null` to the condition is enough. The drawing helper has a related flaw: draw16x16Tiles copies whatever Tile8x8Buffer holds for each quarter. It needs to call draw8x8Tile with that quarter's palette, flip and tile number, mapping tile numbers from 96 upward to LevelGraphics[n − 96]. The doc comment has to say this instead of describing the old flaw.

On focus, the window, status bar and level list already check AutoFocus, but ShortcutBar and MenuBar call Focus unconditionally. I'll gate both on AutoFocus and update the summary comment, which currently documents the inconsistency. In Key_Down, comparing `(int)e.KeyCode` to the letter makes it clear that only the key is meant and not modifier bits. The Ctrl check is already separate through `e.Control`. The Sprite Editor menu handler is empty. It should open a Sprite_Editor owned by this window and give it the main window reference through SetMainWindowReference, as I expect the other editors do. I'll confirm that method takes the window by ref.

Tests should drive the real window. Opening a synthetic game should land on the expected level with the map matrix, room counts, layer bytes, 16×16 tile properties, collision, palette and music track all matching. Level 16 exercises the middle group, and a level under 10 should check the newly set index. The editing buttons and menu items should be disabled before a load and enabled after. A bad Sega tag or a wrong serial should show the right dialog and leave no game loaded. Saving and reopening should round-trip the data.